The pocket screen's code, and several gameplay scripts around it, carry noise that makes them harder to read. There is an unused local for the item pack count, a sell confirmation callback wrapped in an explicit delegate construction, and casts that restate types the compiler already infers, such as on hint IDs and timer values. I want this noise gone so the selling, hint and enhance paths read plainly. The pocket screen, item selling and the hints shown must behave exactly as before.

In UI_Pocket, the refresh code stores GameMain.Inst.ItemPack.Count in a local `size` and never reads it. The next two lines query the count directly for `_noitems` and `_table`, so the local can simply go. The sell button passes `new BatchSell.OnSellFinish(ConfirmSell)` to BatchSell.Inst.Show. A bare method group converts to the same delegate type, so passing `ConfirmSell` is equivalent and shorter. Both money loops multiply Price by Amount after widening Price to long, then narrow the result to int.

The sibling scripts are full of the same kind of cast. Literal hint IDs are cast to ushort before ShowFloatHint and ShowCommonHint. `eData.ParmC` is cast to float before bossTimer.Show, and `hpRate` to float in ComputeHp. ItemManager casts `remaining` to ushort before subtracting it from Iab.Amount. Each should go where the compiler already accepts the call or assignment without it. A literal that fits picks the same overload. A uint multiplies into a float expression implicitly. For the Amount subtraction, I still need to check that the types of `remaining` and Amount really allow dropping the cast.

The one edit that is not purely cosmetic is dropping the `(long)` widening in the sell totals. I need to look at the declared types of Price and Amount before relying on this. If the product is computed in a narrower type, large stacks could wrap before the int cast, where the long version would not. A test should sell a stack with a high price and amount, and check that the floating hint and the confirmation message show the same total as before. It should also confirm that the confirmation dialog still calls ConfirmSell and that the no-items toggle still tracks an empty pack.